Every form in TickerPlant_UI keeps its remembered window size in an inherited field named `bd`. The name says nothing about what the field holds, so it is easy to misuse it. Give the field a clear, descriptive name everywhere it appears. Window behaviour must stay exactly the same.

Across the forms, `bd` is set from `Size` at several points: in constructors after `InitializeComponent`, when context menus open, on load, and when a user drag-resize ends. One form then writes `base.bd` back to `Size` after it changes the caption or the control box, because that changes the non-client area. So `bd` holds the saved window size, but nothing in its name says so. Comments such as "stor size in bd" show that readers have to be told what it is. I'll rename it to `m_objSavedWindowSize`, which follows the `m_` member prefix the code already uses. Adding a wrapper property is the other option, but it would keep two names alive. A plain rename is cleaner.

This is a rename only. Every assignment, including the `this.`-qualified and `base.`-qualified forms, keeps the same value and the same timing. Comments that mention `bd` should be updated too. The declaration in the base form also has to change, and so do all derived forms, including ones not yet opened. The build is the check here: any leftover `bd` will fail to compile. The main test is that resizing and the caption toggle restore the same size as before.